The client code still refers to the shared helper namespaces by their old flat names, CarpaClientCommon and CarpaServerCommon. Those names no longer match the project's namespace layout. The client lives under CarpaClient, and server-side shared types belong under CarpaServer.Common. Because of this mismatch, files like the product list action depend on a naming scheme the rest of the solution is dropping. Every reference to user info, the base-info cache, logging helpers and proxy types should resolve through the new namespace names, with no change to behaviour, so the client builds cleanly against the reorganised layout.

Right now this file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In the code body it uses fully qualified calls, such as CarpaClientCommon.Common.BusinessComm.WriteLog in the edit handlers and CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue to look up the "pfullname" and "kfullname" of a ptype or ktype. These are the old namespace names. The helpers are being renamed so that client helpers sit in CarpaClient and CarpaClient.Common, and server proxies sit in CarpaServer.Common.Proxy. Once that happens, nothing here will resolve under the old names.

I could trim the qualified references down to bare names such as BusinessComm.WriteLog and lean on the using directives. I'd rather keep them fully qualified and only swap the prefix. The file's own namespace is CarpaClient.Base, so AppUtilsClient or BusinessComm could clash with, or be shadowed by, a type closer to hand. Keeping the full path matches how the code was already written and keeps the edit mechanical. The other files in this sweep, the retail bill price lookup, the messaging page and the receivables report, use the same prefix-swap style. Keeping it consistent makes the whole change easy to review.

There is one quirk. The file is inside namespace CarpaClient.Base, and it will refer to CarpaClient.Common and CarpaClient.AppUtilsClient. C# resolves CarpaClient from the enclosing namespace chain, so this should bind as intended. Still, if anything named Common or AppUtilsClient exists under CarpaClient.Base, it would win for partial names. That is one more reason to keep the fully qualified form. I also need to check that the relocated types keep the same signatures: WriteLog takes three strings, and GetBaseInfoCacheKeyValue returns an object that is then passed to ToString. Every other file that still uses the old prefixes has to move at the same time, or the build breaks in whichever ones are missed.

There's no runtime logic to test here. The check that matters is a full solution build with no references left to CarpaClientCommon or CarpaServerCommon. After that, a quick smoke test: edit a product and confirm the log entry is still written with "修改", and open the list-style dialog and confirm the product and warehouse full names still fill in from the cache.